The kitchen and quest tests each carry their own copies of the same plumbing. Every test resolves the scene container and the windows container, checks whether a window is open, searches the scene for a view, and digs through a view's transform to find a button before tapping it. The kitchen walkthrough also zeroes one guest pause by hand. The tests are long and noisy, and they drift apart as the copies change. I want one shared set of steps that every suite uses, so a test reads as the player's actions and changes to the game's timing don't have to be chased through each file.

The kitchen walkthrough talks to the engine and config directly. It sets `ConfigGuests.PauseBeforeShowOrderAppearSec` to 0 so the guest reaches `ReadyToOrder` quickly. It waits for the take-order window by comparing `Window<TakeOrderWindowController>()?.WindowModel.State` to `WindowStates.Opened`. It finds `RecipeReadyView`, `KitchenBackWindowView` and `StickersWindowView` through `UnityEngine.Object.FindObjectOfType`. For the "TakeOrder" and "GiveOrder" buttons it casts the window view to `Component`, and for all three buttons, "Back" included, it calls `transform.Find` and gets the `Button` component. The quest tests do the same work with their own private `Scene`, `Windows`, `Boot`, `IsOpen` and `Machine` helpers, and `KitchenDriver` has a third `Scene`, `Windows` and `Window<T>`.

The cause is that nothing shared exists below the suites. `TestGame` only offers `NewDevice`, `BootPastTheStory` and a `Tap`, so each suite grew its own helpers. I will move `Scene`, `Windows`, `Window<T>` and `IsOpen<T>` into `TestGame`, and fold the fresh device and boot into a single `Boot(scene, frames)`. The quest tests can then drop their copies and pull in `KitchenDriver` with a static using.

One detail needs care. `KitchenDriver` resolved `WindowsContainer` from the scene container, while the quest tests resolved it from `GameHost.ProjectContainer`. The shared version will use the project container. I should confirm that both point at the same instance, because if the binding lives only in the scene, the kitchen test's window lookups would quietly start returning null.

In this test, I replace the hand-written pause with a call that clears the game's waits, `NoWaits(false)`. A single pause patched in one place is exactly what drifts when another delay is added. I still need to check what the `false` argument keeps or skips, and make sure the guest still reaches `ReadyToOrder` within the 900 frames. The window check becomes `IsOpen<TakeOrderWindowController>`. Scene searches become `Find<T>()`. Button taps become `Tap(component, "Name")`, taking the owning view and the child's name.

I prefer one overload keyed by the button's name over giving each window its own helper, because the tests only ever tap by child name, as the quest suite's `Tap<TView>(string)` already does. That quest helper now waits until the button exists, is active in the hierarchy and is interactable. The bakery heat loop in `KitchenDriver` now taps only when `button.interactable` is true. Both changes avoid taps that the event system would ignore. The shared `Tap(component, name)` should probably follow the same rule or document that it doesn't, because the "Back" and "GiveOrder" taps come right after state waits, when the button may not be usable yet. The `stickerImage` lookup stays a raw `transform.Find`, since it reads an `Image` rather than tapping anything.

The walkthrough itself should keep the same flow and frame budgets. The guest orders, the fader covers the move to the kitchen, the back button returns to the cafe with the guest showing `ShowingBackToKitchen`, the sticker appears halfway, the order reaches `Ready`, and giving it brings the state to `GivenToGuest` within 2 frames. If that test and the quest suites pass unchanged in meaning on the shared helpers, that pins down that the refactor moved plumbing without altering what the tests prove.